When a program's final statement produces output, a full run should behave correctly: the console opens, the output appears, the run reaches the stopped state, and the editor footer shows the "Program Ended" message. Right now that final output is not reported the way users expect.

The stepping loop in the statement executor records output.Count and turtle.Count up front. It then keeps calling interpreter.Execute() until it decides to stop. When the last statement of the main program writes output or draws something, the interpreter probably finishes the whole program within that same loop. The output only gets noticed afterwards, together with completion, so the GUI probably misses the point where it should open the console for that output. My fix is to break out of the loop before the next Execute call. The condition is that the stack size is at most 1, the current state is Complete, and either the output count or the turtle count has grown. That way the output is reported first, and the completion comes on the next step.

Limiting the check to StackSize <= 1 keeps nested calls as they are. Requiring growth in output or turtle count means programs that print and draw nothing keep their current path. A UI test should load a single output statement and run it. It should then check four things: the console is open, the console holds exactly "Hello, world", GUI.CurrentState is Stopped, and the footer contains the translated "Program Ended" message.